When an ODE solver such as gslrkf45 fails partway through, for example because the solution blows up, it silently keeps going and returns rows of meaningless values. The solver should instead report an error that names the solver, the failure reason and the time reached, so users are not misled.

Right now the stepping loop calls gsl_odeiv2_driver_apply for every step after the first and ignores the int status it returns. If the integrator fails, for instance near a singularity, the loop still fills each row with whatever t and y happen to hold. I want to check that status on every step. On a nonzero status I free the driver, so it is not leaked, and throw an exception. The message starts with the function's name (value.Text), then GSL's own description of the status, then " at t = " with the time reached. Getting that description means declaring gsl_strerror, which returns a char pointer that I turn into a string with Marshal.PtrToStringAnsi. Using GSL's wording is better than mapping error codes myself.

The test needs a system that really blows up. I'll use y′ = y² with y(0) = 1, whose solution 1/(1 − t) is singular at t = 1. I'll integrate from 0 to 2 in two steps, so the first step ends exactly at the pole. The test should assert that the message starts with "gslrkf45: failure at t = 1.", which fixes both the reason text and where t stopped.